The report printers pass their caught exceptions to HelperMethods.HandlePrintingException. That name no longer fits well, and one printer calls it as an extension method rather than through HelperMethods. The error reporting should go through one shared, consistently named helper that every printer calls the same way, so the code stays uniform and easy to follow.

Right now this secretary printer's catch block sends every failure to HelperMethods.HandlePrintingException along with _nwsDataObject.ProgramUI, then returns false. Those failures include a missing month report, an empty average window, a template with too few tables or rows, and an output file that cannot be written. The summary comment above the method also refers to HandlePrintingException by name. I am moving the helper to the name ReportException across the printers. I am keeping it a static call through HelperMethods with the exception as the first argument, not the extension-method form one printer uses, so every call site reads the same.

In this file that means one call site and one doc comment. The behaviour should stay as it is: the same arguments are passed, and the method still returns false after the exception is handed off. The other printers under Maintenance, PublicTalks, TerritoryPrinters, Duties, Congregation, FieldService, LifeAndMinistryMeeting and Secretary need the same rename, and the helper's declaration has to change to match. I still need to check that no old call remains, because any leftover would stop the build. A test should force a failure, such as a missing template, and check that the method returns false and the helper gets the exception.